The burning ragdoll's fire loop can go silent for a moment when the game asks for it again while it is already playing. It should keep playing without a gap or restart, because the ragdoll catches fire on and off and the crackle stutters today.

The idle sound on the ragdoll, the object at ragdoll/idle_sound, plays the ragdollFireIdle clip as a loop. Each time burning starts again, the game calls SoundManager.PlayRagdollIdleFire(true, 1). The cause is probably that this call stops and restarts the source, or sets the clip again, even when that clip is already looping. I still need to check this. The fix I want is a no-op in that case: if the same loop is already playing, leave it alone. Only a different clip or a stopped source should restart playback.

The test extends the existing sound test. It steps one frame at a time, up to 60 frames, until the fire source reports isPlaying. It asserts that, calls PlayRagdollIdleFire(true, 1) directly, and asserts isPlaying is still true right after. That pins one part of the bug: a redundant request must not leave the source stopped.